When a left or right mouse click selects a segment of the waveform, the part is played even if cutting that segment out failed. That can play stale or invalid audio. The segment should be played only when it was actually prepared successfully.

In the mouse handler, both the left-button and right-button branches compute a start `s` and end `t` in milliseconds. When `s < t`, they call `MakeNewWave2(s, t)` and then `PlayPart()` unconditionally. `MakeNewWave2` evidently returns a value. Probably a negative result means it could not build the partial wave, for example because the range falls outside the data or the buffer could not be made. Ignoring that value lets `PlayPart` run on whatever the previous part buffer held, or on nothing.

The fix is to check the return value in both branches and call `PlayPart` only when it is zero or greater. I'm guarding at the call sites, not inside `PlayPart`, because the result is known right here and the existing `s < t` check already sits here. I still need to confirm what `MakeNewWave2` returns on success and failure, so that `>= 0` is the right test. A test should check that a failing segment build does not trigger playback in either branch, and that a valid segment still plays.